Setting StartupUri only works for plain local paths, because only the path part of the Uri is handed to the loader. This is a problem for web addresses and for anything with a query string. Group elements that contain comments or text can fail while their attributes are passed down to children. Markup whose tags span several lines gets glued together so that words run into each other. All three should load correctly.

Three separate loading faults live in this file. First, the StartupUri setter calls Load with AbsolutePath. That drops the scheme, the host and the query, so a remote document can never reach the CacheURL path further down. Passing AbsoluteUri keeps the full address. For local files that is probably a file: URI, so I still need to check that the loader and File.OpenText handle that form. Second, the loop that copies a group's attributes onto each child walks every node in ChildNodes. Comment and text nodes have no usable Attributes collection, so copying onto them is pointless or fails. I skip any node whose NodeType is not Element, which is simpler than null-checking Attributes.

Third, the file is read with ReadLine and the lines are concatenated without separators. The line ends vanish, so an attribute on the next line of a split tag fuses with the one before it. ReadToEnd keeps the text intact. A test should cover three things: a multi-line tag whose attributes get parsed, a group containing a comment, and an http StartupUri whose query survives.